The "kill 10 bats in a fight" achievement unlocks after only five bat kills. It should need ten, as its name says. Separately, achievements unlocked before Steam stats finish loading get lost, because the incoming stats overwrite the achieved flag. Both cases should behave reliably.

The `_10KillBatsFigth` entry checks `numKillBatsFight >= 5`, which doesn't match the achievement's name. That looks like a leftover threshold, so I'll raise it to `>= 10`. The static `unlockAchievement(TAchievements)` indexes `vAchievements` by enum value and forwards to the instance method straight away, even when `bStatsValid` is still false. Whatever it marks in that window is probably replaced when the received stats arrive, so the unlock silently disappears.

I could queue these early calls and replay them after loading. A simpler fix is an early return while `!bStatsValid`, with a doc comment explaining why. The catch is that a call made during that window is dropped, not deferred. Callers that fire only once may need a retry, and I still need to check that. Tests should pin down two things: the bat achievement unlocks at 10 kills but not at 9, and calling unlock before stats are valid leaves the achievement unset.